Sketches flagged with excludeFromOptimization are still sent through the plane-lifting optimization, so they get candidate planes sampled and get projected into 3D. They should be dropped from the active set and stay flat 2D sketches, the same way NeedAdaptiveOptimization already treats them. The other lifting and rendering paths also need to cope with a sketch that has no host plane.

Right now the loop over sketches that calls SampleSketchCandidatePlanes treats every entry the same. It ignores ms.excludeFromOptimization, so an excluded sketch is sampled and takes part in the search. I'll skip excluded sketches at the top of that loop. I'll use RemoveAt(i) with i-- rather than a plain continue, because later steps index sketches by position, and that list then has to line up with hostPlanes. Removing the sketch also keeps the active list consistent with what NeedAdaptiveOptimization expects.

Later, in the loop that copies planes back onto ori_sketches, hostPlanes[i] can be null for a sketch without a plane. That sketch should stay unlifted instead of hitting a null dereference on Copy(), so I'll continue when the entry is null. The positional match between hostPlanes and ori_sketches still needs a look for the case where sketches were removed.

Consumers downstream must tolerate a null hostPlane. The camera reprojection loop is probably one, so it should keep the strokes' 2D positions when hostPlane is null.

A test should check that an excluded sketch ends with hostPlane null and its strokes unchanged. Its neighbours should still get the right planes.